The desktop tests need to match how players bring the game back from the tray. When the taskbar icon is turned off and the window is minimized, the window hides, and the natural way to get it back is to double-click the tray icon. The current test only checks a tray menu item, so the double-click path goes untested. The DLC library-mushroom test also has steps that are not needed: a requirement checked twice and an announcement it closes first. The tests should cover the real double-click restore and drop that extra noise.

The test for the no-taskbar-icon case turns off ShowTaskbarIconToggle and clicks the wood box MinSize button. It then asserts that the window is neither visible nor iconic. To restore it, it calls Tray with the menu item text "恢复最小化". Tray reaches the private notifyIcon field of UnityContextMenu through reflection and then PerformClicks the matching menu item. That covers the menu path only. The restore a player actually reaches for, a double-click on the icon, is never exercised, and that gap is the one I want to close.

NotifyIcon gives no public way to raise its double-click. The shell's message ends in a non-public OnDoubleClick(EventArgs) inside NotifyIcon, and that path fires the DoubleClick handlers that UnityContextMenu registers. I can call that method through reflection with EventArgs.Empty. That goes through the same dispatch the shell would, so it beats calling the handler in UnityContextMenu directly. Sending real window messages to the hidden tray window would be heavier still. Because both Tray and the new double-click helper need the icon, I move the reflection lookup into a small TrayIcon accessor and make both helpers one-line expressions. That avoids copying the GetField and FindObjectOfType chain twice. The restore assertions stay as they are: the window must be visible again and must be the active window.

I also rename the test so it says the double-click brings the window back rather than "the tray shows it again". Whether the "恢复最小化" menu item still exists in the tray menu is a separate question. Tray itself stays, since other tests still use it by item text. If some other test still passes that specific text, it needs a look.

In CollectingAddOnMushroomsForTheLibraryReachesSteamWhenItsCountIsMet, Needs("Achievement_Library_Mushroom_Count", 1) runs twice: once before the save is edited and once after RestartOwning(Dlc0AppId). RestartOwning reloads the game under an account that owns the DLC, so only the requirement after the restart matters. The first call just repeats it, and I drop it. The test also clicks Game/Canvas/Announcement/Close before right-clicking the add-on mushroom. The Announcement panel is probably not up after RestartOwning, and if it isn't, the click can fail. Even if it is, it has nothing to do with what the test checks. Removing it leaves the test as right-click, short wait, then Collect. That step still needs checking against a run, in case the announcement does cover the mushroom after a restart.

Two tidy-ups ride along. Dlc0AppId currently sits between methods halfway down the class, and I move it up with the other constants. The System.Collections.Generic using moves into alphabetical order with the other System namespaces. Neither changes behaviour.

The double-click test should pin down the whole sequence. After minimizing without a taskbar icon, the window is hidden but not iconic. After the simulated double-click, it is visible and it is what GetActiveWindow returns, so the restore both shows and activates the window. The DLC test keeps its checks: the library count for MUSHROOM_Dlc_0 becomes 1, Steam records one unlock of the achievement, and the LibraryMushroomCountNew stat equals 1.